The standalone-keyword and batch-cache lookup handlers on this user control refer to their input boxes by meaningless names such as NJGd4iAmVc, TNpdKcNUft, hLWhJZGXer and Xw9hxhcaQO. Nobody can tell from the code which field holds the keyword, the site, the device choice or the import path, or which control a tooltip or focus call lands on. I want these controls to have descriptive names that match their panel and role, consistent with the naming the From-Web and From-Site panels now use. Runtime behaviour must not change.

The standalone lookup handler reads the keyword from NJGd4iAmVc and the site from TNpdKcNUft. It shows its empty-input and bad-format tooltips on TNpdKcNUft and focuses a7vda8waoq after a format failure. It passes jDwh4tcPOh.SelectedIndex == 1 to SetMobile. The batch handler reads its lines from Xw9hxhcaQO and its site from TCGhi7lQFf, and it takes the mobile flag from hlGhnuaNrB. It also calls a7vda8waoq.Focus on a bad format. buttonEdit1_Click writes the chosen file path into hLWhJZGXer, and the import handler checks for and reads that file from the same box. cboDomain_Leave shows its domain hint on Ifjh9Mg3Op. Even the explanatory comments have to spell out "index 1 of jDwh4tcPOh" because the name says nothing.

The fix is a rename and nothing else. I'm taking names that follow a panel-plus-role pattern. The standalone panel gets textIndependentKeyword, comboIndependentUrl and comboIndependentDevice. The batch panel gets textBatchCacheImportPath, memoBatchCacheKeywords, comboBatchCacheUrl and comboBatchCacheDevice. This matches the comboFromWebDevice and lookUpFromSiteUrl style going in alongside it in the From-Web and From-Site code. One alternative is to keep the odd field names and lean on comments. That is what the code does today, and it is why the comments read so awkwardly. Wrapping each control in an accessor property would add indirection without making the designer any clearer.

The site box in the standalone panel is reached through several unclear names. TNpdKcNUft carries the tooltips, and a7vda8waoq gets focus after a bad format in both handlers. Ifjh9Mg3Op gets the hint in cboDomain_Leave. I'm mapping all of these to comboIndependentUrl. Before committing to that, I have to confirm in the designer that these identifiers really resolve to that one combo. If any of them turns out to be a separate control, it needs its own name, or the focus and tooltip targets would quietly move. The batch handler will still focus comboIndependentUrl on a format error. That is the same control a7vda8waoq named, so behaviour is unchanged.

The renames have to land in the designer file as well, in both the field declarations and the InitializeComponent assignments. Otherwise this file won't compile. Event handlers are wired by method name, and buttonEdit1_Click, button4_Click_1 and cboDomain_Leave keep their names, so the subscriptions should not need touching. Comments that quote the old identifiers also get updated, so nothing still points at a name that no longer exists. Some identifiers in this file, such as gYxd8PZp9B and KYLhhcLx6q, stay as they are in this pass. That keeps the scope to the standalone and batch-cache inputs. I should also check that no other partial class file or resource refers to the old names by string.

None of the logic changes. The emptiness checks, the regex that requires a dot followed by letters, digits or hyphens, and the restriction of file import and batch mining to non-free levels all stay as they are. So do the root-URL normalisation in the batch path, the default-encoding file read and the index-1 mobile test. I'm not touching the check on the import path's length either; fixing it would be a separate behaviour change.

For verification, the project has to build cleanly, since any missed reference is a compile error. A test or manual pass should confirm a few things. An empty standalone keyword or site shows "请输入关键词或网址" on the site combo, and a malformed site shows the format hint and focuses that same combo. Choosing index 1 on each device combo sets the mission to mobile. A browsed file path lands in the batch import box, and a missing file shows "您所选的文件不存在！" there. Batch lines come from the renamed memo box.